Repeating the same search, or running it again from another section, does not clear the old results. The new first page is added to the list already there, so items show twice. Clicking the back button with no results can also fail. Every first page should start from an empty list, and back should do nothing when there are no results.

Today DisplaySearchResult resets `current` and clears `lbSearchPageListBox.ItemsSource` only when `txtSearch.Text != Text` and `from == 0`. After the search it copies Text into txtSearch. So when the same text is searched again, the reset is skipped, and the page fetched from offset 0 is added to the old list. The callers in the Book control and the other user control clear SearchPageModelList only when the text differs from TextSerarch, so they also keep the old list for a repeated term. I could try to track the query more carefully, but a request with `from == 0` is always a fresh first page. Scroll paging always passes `from > 0`. So I will reset on `from == 0` alone, and txtSearch then only shows the query in the header.

btnBack_Click reads SearchPageModelList[0] directly. The list can already be empty, since the callers clear SearchPageModelList for a new term, so it has to return when the count is zero. The comments in both callers describe the old keep-the-list behaviour and need updating. A test should search the same term twice and check that the count equals one page of results, not two. It should check that scrolling with `from > 0` still appends, and that back does nothing on an empty list.